When a zero-padded run is asked to redo, the input motion it leaves behind is wrong. The times get divided by gravity, the points past the original count come out empty, and the accelerations are not the densified values. Rerunning that motion with linear interpolation should reproduce the zero-padded result on the finer step, but it cannot today.

In the redo branch of the time-domain calculator, the code resizes the data holders to maxSize and copies the old seismicData into an array resized to that length. It then refills the list from that array. Two things go wrong in the loop. It multiplies each point's Time by 1 / Gravity, which makes no sense for a time. It also reads temp[i] as-is, so the Time update throws on the first null slot past the old count. The accelerations stay at the coarse record's values instead of the densified motion the run actually used. The densified series already exists in interpolatedMotions, keyed by reductionFactor, and it is stored times gravity. So I look up that entry and divide each value by Gravity. I create a SeismicRecord wherever the slot is null. I set Time to temp[0].Time + i * inputMotion.timeStep, which builds a fresh time axis rather than patching the old times. That relies on timeStep already holding the new step at this point, which I still need to confirm.

The test pins down the end state and the round trip. After the redo run, the motion should have a 0.005 step, 1999 points, and LINEAR interpolation. Every even point should carry the original acceleration at time i * 0.01. A second run should then match the linear surface at every other point, within 1% of pga.